The GameState partial class is spread over several files, and core members are mixed in with processor code. This file holds the processor makers and also a group of general helpers: table copying, editor HTTP registration, tick start, input-action creation, RNG wrappers and the processor runner. That mix makes it hard to see which file owns which member, and it risks duplicate or conflicting definitions across the partial files. I want this file to contain only its processor-building code. Each shared GameState member should be defined in exactly one place, and the project should still build.

Right now this partial file does two jobs. Most of it is processor factories, such as the per-tick input-action producer and the lobby RNG precompute. At the top and bottom it also carries general GameState plumbing. CopyTables copies the core tables and megaCards every time. It copies each other table set only when its Version differs from the source. It also handles grantedAchievements being null on either side. RegisterWWW wires the /state/new/, /state/save/ and /state/load/ handlers against state.json, plus the "state" and "megacards" table editors. StartTick increments the gameTime row at key 1. NewInputAction allocates an actionEntity and adds an InputAction row. The NextRandomFloat, SeedRandom and NextRandomInt wrappers go through RandomXoroshiro on tables.rngState.data[0]. RunProcessors runs each non-null processor and then commits tables and pendingAchievements.

None of these helpers is about building a processor. The same scattering shows up in the other partial files. The constructors, Copy, the card-modificator dictionaries and IsScoringEnabled sit next to the StoreScoreInfo and Hands makers. I'm collecting that shared state into one dedicated partial file. So this file should give up its general members too and keep only the factories. Then every member has one obvious home, and no two partial files can declare the same member.

I could leave these helpers here and only move the constructors. That keeps the ownership problem, though, and this file is where a stray duplicate would most likely turn up. I could also move everything into one huge file. That would undo the useful split of processors by topic. Stripping the plumbing out is the narrower fix.

Before I delete anything I have to check each caller. NewInputAction is private and is probably used by the input producer in this same file. If it still is, it needs a definition in some partial file, or the build breaks. The same goes for StartTick, RunProcessors, CopyTables and the random wrappers, which the simulation loop and the networking code likely call. The GameState(GameState) constructor builds a new GameStateTables and then calls Copy, which shares the other table sets by reference. CopyTables does a version-gated deep copy instead. Whoever still needs deep-copy semantics has to end up with a CopyTables that behaves the same. That includes always copying tables and megaCards, skipping sets whose Version matches, and making grantedAchievements null exactly when the source is null, or a fresh AchievementTables when only the source has one. RunProcessors must keep committing after each processor, so later processors see earlier results, and it must keep skipping null entries.

In another file the damage processor's query now also joins Health, and the InitShock maker goes away. That changes which damage rows get processed, and I need to check that the processor registration still lines up with ProcessorName. The Net, Commands and Reflection usings in that file can be dropped too.

The main test is that the project compiles with every GameState member defined once. Beyond that, I'd pin down a few behaviours. A copy should leave equal-version table sets untouched and refresh differing ones. The grantedAchievements null cases should resolve as described above. StartTick should advance the gameTime row at key 1 by exactly one. A fixed seed should give the same random sequence as before. RunProcessors should commit between processors and tolerate null slots. The editor save and load should still round-trip the core tables through state.json.